The employee list search builds its SQL by pasting the ID and name filter text straight into the statement, with quotes doubled by hand. Typed text should reach the database as plain values, matched exactly as entered, the same way as the other search screens.

Today the search starts from "select * from user_info " and appends "and userid like '%…%'" or "and name like '%…%'" with the text box contents inlined after Replace("'", "''"). It then swaps "info and" for "info where" and calls db.sqlToDT(sql, false). Hand-escaping is fragile, and the other search and import screens are moving to parameters. This one should match them. I will keep the string-building and the "info where" swap. Each clause will reference @id or @name, and a dictionary holding "%"+text+"%" will be passed through the sqlToDT overload that takes parameters.

The dictionary always holds both entries, even when a filter box is empty and its placeholder is not in the SQL. I still need to check that sqlToDT and the driver accept unused parameters. A % or _ typed by the user still acts as a wildcard, as before. A test should pin down that a name like O'Neil is found, that both filters combine, and that empty boxes return every row.